Across the SDK's managed wrappers, the flag that Factory.Get reports through its out parameter goes by several names: firstTime, resultCreated, isNew, __retNew and return_created. Every one of these suggests the factory just built a new wrapper. The flag actually says whether the factory handed back a wrapper it already had. That mismatch makes the release logic easy to misread and tempting to "fix" the wrong way, which would change native reference counts. I want one consistent name that says what the flag means, with no change in behaviour.

Every wrapper method that gets a native handle back follows the same pattern. It calls the Djinee entry point and declares a boolean set to false. If the handle is non-zero it passes that boolean as the out argument to the matching Factory.Get. When the boolean comes back true, it calls the type's own _Release on the handle. This file has that pattern in AreaModule TryGet and TryCreateArea, ADVParser's factory getter, the Array_*_GetAt accessors for MICMesh, MICMeshInfo, MICTask, Area and DomainObject, SkewImage TryCreateUnskewedImage, and SkewImage's factory getter. All of them call the variable firstTime. The sibling files use resultCreated, isNew, __retNew and return_created for the same variable.

The trouble is the meaning. As I understand it, the factory's out flag reports whether a managed wrapper already existed for that handle. That wrapper already holds its own native reference, so the extra reference from this call has to be dropped. A name like firstTime says the opposite. A reader who trusts the name would conclude the code releases the handle right after wrapping it for the first time, which looks like a bug. The obvious "fix" of negating the condition would leak references on one path and over-release on the other. The code is correct today; only its naming is wrong.

I am going to rename the variable to found everywhere and keep each condition exactly as it is: the same if (found) guard, the same release function, and the same position relative to GC.KeepAlive. I also considered leaving the names alone and adding a comment at each site, or flipping the flag's meaning inside the factory so the old names would become accurate. Comments repeated at dozens of generated call sites drift out of date. Flipping the factory's contract would touch every caller and risk exactly the reference-count change I want to avoid. A pure rename carries no behavioural risk and makes the guard read correctly: release when the wrapper was found.

The edge cases do not change. When the native result is IntPtr.Zero, Factory.Get is never called, found stays false, nothing is released, and the method returns null. That matters for TryGet, TryCreateArea, and the array accessors that can yield null entries. The AsType_ conversions must still pair each factory with its own release, for example CompProperties.Factory with CompProperties_Release, and the rename leaves that pairing alone.

Beyond the identifiers, the comments near these sites need attention. Where a comment names the old variable or describes the check in terms of a newly created wrapper, I am rewording it to talk about a found wrapper, as in the DomainObject TryCopy and CloudResource comments. Several comments still describe the release as happening when a new wrapper was created, including ones in this file and in CompPointObject. Those need a look so they agree with the flag's meaning. The remaining generated files should probably also get the same name so a search for the pattern finds every site.

Since behaviour should not change, a test should lock in the reference counts rather than the names. Calling an accessor twice for the same native object should return the same managed instance. A zero native result should return null without calling _Release. The number of _Release calls per handle should be the same as it is now for both the first retrieval and a repeated one. If the test harness can count calls to the Djinee release functions, that is the check that would catch an accidental inversion.